The notification history screen has no way to clean up failed submissions. Entries that ended in an error pile up next to successful ones, and users have to scroll past them. Users want a visible "Hatalıları Sil" action that removes the errored records. Each history card should also show, at a glance, the product, its status with a colour, quantity, unit price, künye number, date and, for failed entries, the error message. Tapping a card should open that entry. The page's loading, filtering and paging should live outside the page code so the screen stays maintainable.

Right now the page holds all of its state itself. That includes a fixed PageSize of 5, _currentPage, _totalCount, _statusFilter and a _allItems list of BildirimOzeti. LoadDataAsync reads PreferencesHelper.DeviceId and calls ApiService.GetNotificationsAsync. It then assigns ItemsCollection.ItemsSource directly, updates StatusLabel and recomputes the paginator by hand. The chips, the refresh button, the prev and next buttons and the filter entry each trigger an async void reload. UpdateChipActive swaps styles and label colours for all five chips. One oddity: OnFilterTextChanged resets the page and reloads, but the filter text never reaches the request. The search box has no effect today. Nothing lets the user remove failed entries, and the cards have no tap behaviour.

Adding a delete action on top of this would mean more imperative code touching ItemsSource, the paginator and the status label from yet another handler. I'd rather move loading, filter state and paging into a view model and let the page only build the view. I'm removing the fields, the constructor, OnAppearing, LoadDataAsync and the chip, paging and refresh handlers from this part of the class, along with the now-unused Models using. That logic has to exist again elsewhere. I still need to check that the constructor and InitializeComponent call, the binding context, and the handlers the UI builder wires up are provided by the rest of the partial class or the view model.

The page keeps building its layout in code. Below the loading row in the top section I add a "Hatalıları Sil" button, styled with the Danger resource and aligned to the end, and wire it to OnDeleteErrorsClicked. For the list, I add a nested ItemTemplateLoader whose LoadDataTemplate builds one card bound to BildirimGecmisiItemVm. The card binds the product name, the status text, and the status colour, background and border. A four-column info row binds quantity, unit price, künye number and date. An error box binds to HataMesaji, shown only when HasError is true and truncated to a single line. A thin accent bar takes the status colour. The card's tap gesture calls root.OnCardTapped, so navigation stays on the page while formatting moves into the item view model. The template code calls GetResource, so I need to confirm that helper can be reached from the nested class and that the Danger, Primary, DarkCard and gray keys all exist.

For the edge cases, a missing device id should still produce an empty list and a warning rather than a crash. Deleting errors can empty the current page or shrink the total. After deletion the view model should clamp the current page and recompute the page label and the prev/next enabled state, not leave the user on a page past the end. Deletion is destructive, so OnDeleteErrorsClicked should probably ask for confirmation first, and it should reload afterwards. If an item has no error, HataMesaji may be null, and HasError has to stay false so the red box doesn't render empty.

Other work follows from this. I need to write the list view model and BildirimGecmisiItemVm with the bound property names used in the template. I need a server call that deletes errored notifications for the device, which still needs a look in ApiService. The ItemsCollection template and the chip, paging and filter bindings must be hooked to the new view model. While moving the filter, I want the search text to actually be passed to the request.

Tests should cover several points. Only errored records are removed, and the list and count refresh afterwards. Paging is recomputed and clamped after the total drops. The status chip filter and the search text both narrow the results. HasError drives the error box. Tapping a card reaches OnCardTapped with the right item as its binding context.